This file, and several others in the CephConfigModule and Editing areas, carries using directives for namespaces it no longer draws anything from, such as HelpTools, VisualObjects, NOMV, Messages, MessagePassing and CaseExplorer. The import lists should match what each file actually uses, so the true dependencies are easy to see and the project keeps building as namespaces move.

The header of this file imports Models.TreatmentModel.Taxonomy.HelpTools, Models.VisualObjects, Commons.NOMV, Commons.Messages, ModulesCommons.MessagePassing and ModulesCommons.CaseExplorer. As far as I can tell, nothing in the file resolves a type through them, so they only add noise and tie this file to namespaces that may be reorganized. The same cleanup is happening in sibling files, where other code is also being adjusted, for example HasChangedHandler now aliasing GiocondaElement.HasChangedHandler and OnShowHelp taking a third argument. So a stale import here could become a real build break later. I am removing only these six directives and keeping the rest, including CephConfigModule.VisualObjects, Models.Taxonomy and ModulesCommons.

The risk is a type or extension method that still resolves only through one of the dropped namespaces, or an ambiguity that one of the remaining imports now settles differently. Extension methods, XAML-adjacent code and attribute usages need a careful look. No behaviour should change. The check is that the project compiles with no new errors or warnings and that this module behaves as it did before.